The pointer-point statics in the Windows.UI.Input projection are incomplete. GetCurrentPoint and GetIntermediatePoints can only be called with a pointer id. The overloads that also take an IPointerPointTransform, which return points already mapped into the caller's coordinate space, are not projected. Callers who need transformed coordinates must either do the math themselves or cannot use the API at all. Please expose both transform-taking overloads so they behave like their WinRT counterparts: a single PointerPoint for the current point, and an IList of PointerPoint for the intermediate points. Failures should surface as the usual projected exceptions.

The static helper class for the pointer-point statics interface already holds the per-method ABI helpers for the earlier vtable slots. Each one takes the object reference, gets a raw this pointer via AsValue and GetThisPtrUnsafe, and calls through the vtable with an unmanaged MemberFunction function pointer. It then throws on a failing HRESULT and converts the returned pointer inside a try/finally that frees it with WindowsRuntimeUnknownMarshaller.Free. The two overloads that accept an IPointerPointTransform have no helpers. Nothing can reach vtable slots 8 and 9. Probably the generator skipped members with an interface-typed input next to a generic or class return. The sibling changes, which fill in RecognizeAsync, SaveAsync, FindNodes and DragRegionVisuals, point to the same kind of gap elsewhere.

I'm following the existing helper shape exactly rather than routing through some shared dispatcher, so every generated method stays uniform and easy to audit. The transform is an interface, so I marshal it with WindowsRuntimeInterfaceMarshaller<IPointerPointTransform>.ConvertToUnmanaged. The class marshaller pattern, as used for InkStrokeContainer, does not fit here. I hold the result in a using so the reference is released after the call.

For returns, GetCurrentPoint goes through PointerPointMarshaller.ConvertToManaged. GetIntermediatePoints goes through ConvertToManaged_IList_PointerPoint. That accessor is probably already declared in this class for the id-only GetIntermediatePoints, but I need to check. If it isn't, I must add the UnsafeAccessor declaration pointing at the IList marshaller in WinRT.Interop. The native signature is void*, uint, void*, void** returning int for both slots.

Edge cases: a null transform should become a null pointer. I need to confirm the interface marshaller's ConvertToUnmanaged allows that and that GetThisPtrUnsafe on the resulting value yields null. A null __retval must convert to null and free cleanly. The slot indices have to match metadata order: slot 8 for GetCurrentPoint with transform and slot 9 for GetIntermediatePoints with transform. The public projected class members also need wiring to these helpers, which still needs a look.

A test should call both overloads with a real transform and check that the coordinates come back transformed. It should also check the intermediate list's element type, and that a failing HRESULT raises the projected exception.